The equality check in this SAF class calls Lists.AreEqual with the argument names list1 and list2. The helper's parameters are now called A and B, so the file no longer compiles. The comparison of thicknesses, nodes, internal nodes and edge types needs to build and behave the same as before.

The equality method compares the scalar properties directly. It compares Thicknesses, Nodes, InternalNodes and EdgeTypes through Lists.AreEqual, passing them as named arguments list1 and list2. The shared helper's parameters are now named A and B, so these named arguments fail to compile. Another SAF type that compares Nodes and Edges is being updated the same way. That suggests the rename is project-wide and these call sites are being brought in line with it.

I could drop the names and pass the lists positionally, which would survive any later rename. I'd rather keep named arguments and just use A and B. That matches the sibling files and keeps the calls readable. Argument order stays this, then other, so if AreEqual is order-sensitive the result still does not change. The rest of the comparisons stay as they are. A test should check that two instances with equal list contents compare equal. It should also check that a difference in any one of the four lists makes them unequal, including when one side's list is null or empty, if the helper supports that.